Across the AdminBL test suite, each test class opens its own MySQL connection by hand just to seed a row or read back a count. Parameter names (@id, @u, @n, @ref) and boilerplate differ from file to file. I want every seeding and counting call in the tests to go through one shared way of running SQL with positional parameters, so the tests are shorter and consistent.

In this column-profile test, AddProfile opens a MySqlConnection on strConn and builds a MySqlCommand. It binds @id with AddWithValue and runs an insert into tbl_WAColumnProfile followed by three rows into tbl_WAColumnMaster. Other test classes do the same thing in slightly different shapes. One class already has an internal Execute that binds "@p" + i from a params array, and another has a private Sql helper that returns ExecuteScalar. I want a single shared helper, TestDb, with an Execute and a Scalar that take the connection string first and bind positional @p0..@pN. That way every class drops its using MySqlConnector and its hand-written connection code. Lifting the existing Execute into TestDb beats having each class call into another test class's internals.

For this file, AddProfile becomes a single TestDb.Execute call. The same value is reused as @p0 in four places, so I need to confirm that one parameter can be referenced repeatedly in the batch, as @id was. Elsewhere, the RedisDataUpdate layout string should become @p1 rather than being concatenated into the SQL. Its dummy "@id = 0" clause can go once Scalar accepts zero parameters. Count can return Convert.ToInt64 of Scalar. The existing tests that seed and then assert on these rows are what should keep passing.